The reward-building code in this view names its local sprites ig3 and rw1. Neither name says what the sprite is: one is the blueprint star overlay drawn on an item, the other is the equipment icon that the star is anchored to. The same unclear naming occurs in several other views, such as strss, CC2 and ss4. This makes the anchoring code hard to read and easy to get wrong when someone edits it. The wanted outcome is that these locals carry descriptive names, and that the game does and shows exactly what it does today.

There are two places in this view where an equipment reward gets a star overlay. In the first, the code adds a sprite named "starimg" to box, using the atlas sprite "blueprintstar_" plus the item's extendvalue1. It then anchors that sprite to im through Configration.setAnchor. If extendvalue1 is above 0 and below 5, the sprite uses a left pivot at x -24. Otherwise it uses a right pivot at x 38. The second place handles itemtype 10 rewards. There the equipment icon is created first and held in rw1. The star goes onto a child panel and is anchored to rw1, with x -30 for the left case and 32 for the right case. In all four branches the star sprite is held in a local called ig3.

The problem is readability, not a bug. ig3 and rw1 look like leftover numbered temporaries. When I read Configration.setAnchor(ig3, rw1, ...), I cannot tell which widget is being anchored and which one is the anchor target. The widths and heights in the offsets (ig3.width, 3+ig3.height) are also hard to check without knowing that they belong to the star. So I want each name to describe the role: the star overlay and the reward icon it sits on.

Renaming is the right size for this. I could pull the four near-identical branches into one helper, since they differ only in parent, pivot, x and z position, anchor offsets and anchor target. But that changes structure and spreads the risk over code paths that depend on exact layout numbers. A rename keeps every argument, position, pivot and anchor value exactly as it is. I can confirm by reading that nothing behaves differently. The neighbouring views are getting the same treatment. strss becomes a name that says it is a separator or the parts of an object name, CC2 becomes the detail lines, ss4 becomes a separator, and the private SetGridPositon2 helper gets a name that says it places the grid. I keep this file in line with that and do not restructure here.

There are a few things to watch. Each ig3 is declared inside its own if or else block, so using one new name in all four blocks causes no conflict. rw1 is declared in the itemtype 10 branch and used in the nested star blocks, so every use inside that branch has to be renamed together. I also need to check that no later code in the method still refers to rw1. In the first place the anchor target is im, which is a separate variable. I leave it alone and must not confuse it with the reward icon. Hierarchy names like "starimg" and "equipimg" are strings, not identifiers, and they stay as they are because other code may look objects up by name.

Nothing outside this method should need changes, because these are method-local variables. The one renamed method that is not local, SetGridPositon2, is private to its static class, and its public wrapper SetGridPositon keeps its name. Still, I will search the project for any leftover references before I finish.

Since behavior should not change, the main check is that the project compiles. I also want to open the time-activity reward views with items whose extendvalue1 falls inside and outside the 1–4 range. In both cases the star sprite should appear on the correct side of its icon, with the same size and offset as before.